The guest bonus weekly countdown does not run reliably. When a new weekly checkpoint is set, the countdown never starts ticking. When the week ends and progress resets, the button still shows the old state. The manager can also keep receiving timer ticks after it is destroyed. The countdown should start, reset and stop cleanly so the UI reflects real progress.

Where the manager writes a new `GuestTimeCheckpoint` of end-of-week and computes `TimeLeftToUpdate`, nothing subscribes `Tick` to `Timer.OnTick`, so the countdown is probably never driven from that path. I'll subscribe there, unsubscribing first so a repeat call can't register `Tick` twice and make the countdown run double speed. Since `Tick` unsubscribes itself when it hits zero, nothing removes it if the object is destroyed mid-week. A static-looking event like `Timer.OnTick` would then call into a dead MonoBehaviour. An `OnDestroy` that unsubscribes fixes that.

In the zero branch of `Tick`, `madeActions` and the checkpoint are cleared but `lastActionsCount` is left stale, and only the top panel is refreshed. I'll zero `lastActionsCount` too and call `UpdateButtonView` before refreshing. A test should confirm that repeated checkpoint setup yields one decrement per tick, that reaching zero clears both counters and updates the button, and that no tick reaches a destroyed instance.